When a round's music is stopped and started again, it should play its tune from the first tone, not carry on from wherever it was when it stopped. A restarted round should sound like it did the first time. Nothing currently guards this, so it needs a regression test that fails if playback ever resumes mid-tune.

The behaviour lives in MusicPlayer.Path. Play(time, offset) starts a path, and Update(ms) walks the tune's PlayPoints, queuing a tone into SoundManager whenever one is crossed. The risk is that the tune's position is not reset on a second Play. Then, after the first tone has gone, replaying the same 150 ms would look for the tone at 200 and queue nothing, so the music would seem to start late or skip its opening. I plan to pin the reset with a test rather than just reasoning about it.

I build a small path by hand: one tune with EndTime 1000, play points 100 and 200, two default tones, and a single 1000 ms duration starting at 0. That keeps it independent of any level data. SoundManager keeps its queue in the private static m_lToPlay, so I read it by reflection. Because it is static and shared with other tests, I compare counts against a baseline rather than asserting absolute sizes. After Play and Update(150) exactly one tone should be queued. After a second Play and Update(150) there should be exactly one more, which only happens if the first tone plays again. The test runs inside the existing Run helper like the others.